When the viewer-side SmarTeam commands run with no active SmarTeam session, they should show the "Please activate SmarTeam" message and stop. Instead, they can crash before that check is reached, and showing the message itself can fail. Also, when settings fail to load before assembly selection, the failure value returned is probably wrong. Callers, including the new viewer tests, need a clean, recognisable failure.

In the routine that starts with `Dim Session As SmApplic.SmSession = GSession`, the next line reads `GSession.Engine` into a local `Engine`. That happens before the `If Session Is Nothing` guard, so with no session it probably throws a null reference instead of reaching the guard. The local looks unused in the lines I have, so I drop it rather than moving it below the guard. I should check the rest of that routine to be sure. Even past the guard, `ShowMessage` calls `GSession.DefaultLanguage`, which fails for the same reason. I make it fall back to "EN" when `GSession` is Nothing, so the NLS lookup still returns the default text.

Separately, the function that loads `MySettings` before "Selecting Assembly..." returns False when loading fails. Its other exits suggest it returns a String. In VB, False converts to the text "False", which a caller testing for an empty string would treat as success. Returning "" keeps the failure recognisable; I should check callers for their check.

A test should call a viewer command with no session and expect the message, not an exception.